Adding a record can fail at random. The id is drawn from a new Guid, and when its first four bytes read as int.MinValue, OnAfterAdd throws OverflowException and the add is lost. Every draw should give a non-negative id without throwing.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs to get IdIntermediador. Math.Abs has no positive result for int.MinValue, so on that one draw it throws OverflowException and the add fails. That is rare, but it is a real failure path. I'll keep the Guid source and clear the sign bit by AND-ing with int.MaxValue. That maps every input into 0..int.MaxValue and never throws. Wrapping the Abs call in a try/catch or redrawing in a loop would leave a special case behind for no benefit.

Negative values now map differently: -1 becomes int.MaxValue, not 1. The id stays random and stays non-unique, and the comment has to say both. The same Abs pattern exists in the other entities' OnAfterAdd, so I'll change them the same way and correct their comment examples. A test should check that int.MinValue maps to 0, -1 to int.MaxValue, and that positive values pass through unchanged.